Users with the default role are blocked from editing or deleting the task entries they created themselves, while they can still modify or delete task entries created by other people. It should be the other way round. Users should be able to change and remove their own tasks but not anyone else's, so that shared task lists stay intact.

In the default role setup, TaskEntry gets a type permission that allows Write and Delete. An object permission then denies Write and Delete where the criterion "IsCurrentUserId([CreatedBy.Oid])" matches. That deny hits exactly the records the current user created and leaves everyone else's records writable. The condition is inverted. Negating it to "Not IsCurrentUserId([CreatedBy.Oid])" makes the deny apply only to entries created by someone else, so the type-level allow still covers the user's own entries. This is the smallest fix. Dropping the type allow and adding an allow object permission would be a bigger rework of a role definition that otherwise keeps the allow-then-restrict pattern.

One edge case I want checked is an entry whose CreatedBy is null. How the negated criterion evaluates there probably decides whether such orphan entries become editable by everyone or by no one. This code likely runs when the role is first created, so existing databases may need the role permissions refreshed. A test should log in as a default-role user and confirm they can edit and delete their own TaskEntry and cannot edit or delete another user's.